The scene scripts are full of noisy literal and expression forms. There are casts like (float)0.5 where a float literal would do, redundant parentheses, and explicit delegate construction. These make tween and animation calls harder to read. The code should be tidied up with no change in behaviour.

In Paused_Fun, the pause panel "P_Bg" scales in through iTween.ScaleTo. Its "time" and "delay" values are written as (float)0.5, which casts a double literal to float. The result is the same value as 0.5f, just noisier. I'm writing 0.5f directly. The boxed value in the Hash stays a float, so iTween reads it exactly as before, and the ease type, scale and delay timing don't change. I'm leaving the surrounding button-disabling logic and Injectedmethoed alone, since this is purely cosmetic.

The same cleanup applies elsewhere. SceneFour's MoveTo delays need float literals. In SceneThree, redundant parentheses come out and the delegate assignment becomes a method group. I'm not touching the Bowl's "x" value of -2.8644, which is a double. Changing it could alter how iTween reads it, so it probably needs a separate look. Nothing here needs a new test. A quick manual check that the pause panel still animates in after half a second is enough.